When saving a component to the library fails with an exception, the wizard returns -1 silently, so the user never learns what went wrong. The error should be reported in a warning message box. Separately, the part-saving path starts from a hardcoded PLM ID of "67890" and should start empty.

Today SaveToLibrary wraps its work in a bare catch that returns -1, and its doc comment even says the exception is swallowed without a message. Because nothing is shown, any failure during the save looks like a no-op to the user. I want to catch Exception, show ex.Message in a MessageBox with the CMM_MessageBox_Caption resource as title and a warning icon, and still return -1 so callers behave as before. The cursor is probably switched to busy during the save, so I reset it with SWApiUtility.SetNormalCursor before the dialog; otherwise the busy cursor would show over the message. The doc comment needs updating to say the exception is now reported.

Lower in the file, the block run when SWApiUtility.IsSWConnectedOrUES(true) is true initialises PLMID to "67890", which looks like a leftover test value. I'll start it as string.Empty. I still need to check how later code treats an empty PLMID. A test should force an exception during the save and check for the message, the normal cursor and the -1 return.